The print options window is split across several partial class files, and they no longer agree on what to call the same things. One part translates controls with one method name and translates single strings with another. One logs with one call and another part logs with a different one. List items expose their identifier under different property names. The remaining part of the window still uses the older names and needs to match the rest, so the whole window builds against one set of names and reads consistently. The window should behave exactly as it does now.

This part of PrintOptionsWindow covers the connecting-lines, coversheet, divider, exclude-files and font sections. It calls ActiveHandler.UpdateCultureForResourceControls to translate a set of controls and ActiveHandler.GetCurrentLanguageTranslation to translate one string for a CommandCode. It logs through Logger.AddUsageDataEntry and reads a LanguageItem's identifier through .Key. The other partial files of the same class are moving to ActiveHandler.Translate for both kinds of translation, Logger.WriteEntry for logging, ShowMessage for error reporting, and LanguageItem.Code for the identifier. Until this file follows, the class mixes names, and it probably stops compiling once the old members go away.

The fix is a straight rename at every call site. Each control-translation call becomes Translate(Me, {...}). Each string lookup, such as the file dialog Filter and Title and the two divider list captions, becomes Translate(CommandCode.OptionsDialog, ...). Each AddUsageDataEntry call becomes WriteEntry with the same three arguments. Every .Key on a LanguageItem becomes .Code. I could keep the old names alive as thin forwarding members so this file doesn't have to change. But the other parts of the window are already being moved over, and forwarding members would leave two ways to do each thing. So I'd rather change the call sites and keep one set of names.

The part that needs care is overload resolution on Translate. One form takes the window plus controls and returns nothing. The other takes a CommandCode plus a string and returns the translated string. In another part, the control form is called with a bare argument list, while here I pass an array literal. If the parameter is a ParamArray, both styles should bind to the same overload. Still, I need to check that the array literal isn't picked up by the string overload or rejected outright. All four Translate(CommandCode, String) results are assigned to dialog properties or passed into the LanguageItem constructor, so the string-returning form has to be the one chosen there.

For Code, I need to confirm it carries the same value and type that Key did. The divider items are built with CStr(1) and CStr(2). That value then goes to ShowDividerDetails, is assigned to eDivider, and indexes BlockDividers. The font handlers pass it to CustomFontItems.Font(...) and EditorFontItems.Font(...). In the bold handler's custom branch it goes straight into the CustomFontItems default indexer. If Code had a different type from Key, any implicit conversion there could change which divider or font item is hit. Another part of the class already compares Code with a language value and runs CInt over it, which suggests it is the same string identifier. I still want to check the LanguageItem definition to be sure.

Nothing else in the handlers should move. The early exits on IsPreviewing and IsPrinting stay where they are. So do the logging before the file dialog opens, the CInt rounding of font sizes, and the split between the editor and custom font sets. The odd bare statement that only evaluates CustomFontItems.Font(...) in the multi-select font-name loop also stays as it is, with only its property name changing.

For tests, the first requirement is that the class compiles with no remaining references to the old names. Beyond that I'd check a few behaviours. Selecting each divider row should update the BlockDividers entry for key 1 or 2. Changing the font name, size and bold on selected rows should write to the same font items as before. The browse dialogs should still show the translated filter and title. The logger should receive the same entries at the same points.